The summary form loads its data as a chain of three web-service requests: analysis, then bulk deals, then block deals. If the user starts a new fetch, for example by switching exchange, while an earlier chain is still in flight, the old chain's completions still arrive. They keep chaining further requests and write stale results into the grid and graph, mixed with the new ones. Only results from the latest fetch should be applied and chained, and replies from any superseded fetch should be ignored. The generated proxy's async calls need to let the caller tell the replies apart.

Right now each of the proxy's getBulkDealAsync, getBlockDealAsync and getWsAnalysisAsync methods passes null as the user state to InvokeAsync. So the completed event args carry nothing that ties a reply to the request that caused it. On the form, the analysis completion handler starts getBulkDealAsync and the bulk completion handler starts getBlockDealAsync. Each of those calls reads cmbExchange at that moment. An old chain therefore keeps running after a new one starts, and every handler applies whatever arrives.

The proxy already routes a state object through InvokeAsync into the completed args, so the cheapest fix is to expose it. I'll add an optional trailing userState parameter to the three Async methods, defaulting to null, and pass it through. With the default, existing call sites still compile unchanged. I'd rather not add separate overloads or a cancellation mechanism, because the proxy's InvokeAsync already accepts the state argument. What's missing is a way for callers to supply it.

On the form, I'll keep a fetchToken field and give it a fresh object each time the fetch method starts the chain. I'll pass it into getWsAnalysisAsync. Each completion handler first checks e.UserState against fetchToken by reference and returns early if they differ. If they match, it forwards e.UserState into the next request so the whole chain shares one token. The check must come before both the chaining call and the error handling, or a stale failure could still set ErrorMessageShown and take the single dialog slot from the live fetch. I'll also guard the event subscriptions against a null wss while I'm there. Adding a stale-reply check does nothing for a second subscription, so I still need to make sure the handlers are attached only once.

A test should start a fetch, then start a second one before the first completes. It should then deliver the first chain's completions and assert that no further requests are issued and nothing is written to the grid or graph. It should also check that the second chain's bulk and block requests carry the same token it began with.